The location HUD can only show the horizontal accuracy of the current GNSS fix. Field users who collect heights, or who need to read off where they stand, must open other screens to see elevation or coordinates. The HUD text should follow a user setting. The choices are horizontal accuracy (the default), elevation alone, horizontal accuracy with elevation, elevation with its vertical accuracy, or the latitude and longitude of the fix. Missing values should show a clear "unavailable" text rather than a number.

Today the view model builds its HUD text from the position's accuracy extension alone, using the unit system, so the only thing it can show is horizontal error. The data for more is already on GnssPosition. SeaLevelAltitude holds the height and is NaN when there is none. Accuracy.EstimatedVerticalError holds the vertical error, and Latitude and Longitude hold the fix. I want one private static helper that takes the position, the unit system and the chosen HUD text mode, and returns the string. A static function of its inputs is easy to test, and the reactive pipeline can call it whenever any of the three changes.

Elevation is worked out once. A null position or a NaN altitude gives the LocationHud_ElevationUnavailable resource. Otherwise the altitude goes through GeoDistance so it respects metric or imperial, which is why I need DorneBex.Gis.Units. The elevation-with-vertical mode appends "± error" only when the vertical error is a double, and otherwise falls back to the bare elevation. Coordinates use six decimals in the current culture, and a null position shows Map_AccuracyNotAvailable. The default arm keeps the old horizontal-accuracy text, so existing users see no difference. The combined mode and the default call GetAccuracyText on a possibly null position, and I still need to check that this extension copes with null the way the old HUD path relied on it.

The setting enum and its values, the new resource string, and the place where the HUD text observable picks up the setting live elsewhere and must be wired so a change of setting refreshes the text. Tests should pin down each mode: a NaN altitude, a null position, a missing vertical error, imperial against metric output, and coordinate formatting under a comma-decimal culture.